The daily export builds each row by searching the camera list for the row's camera again and again: up to twice for the site name and up to three times for the zone. On large exports this repeated linear searching wastes time, and the duplicated expressions are hard to read. The lookup should happen once per row, with the exported values unchanged.

For every FFReportSummaryDaily item in cameraDailyValues, the loop fills an ExportedData object. Site calls cams.Find with the same predicate on item.CameraId twice: once for the null check and once to read BranchName. ZoneID does it up to three times: a null check, a comparison of ZoneId.ToString() with "0", and then the string value itself. Each Find is a linear scan of cams, so one row can scan the list as many as five times. The cost grows with rows times cameras, and the nested ternaries make it hard to see that the same camera is meant every time.

I'll do the Find once before building the object, keep the result in a local FFCameraViewModel, and use it for both Site and ZoneID. Building a dictionary keyed by ID outside the loop would save more, but it needs the IDs to be unique, while Find returns the first match. Keeping Find keeps that exact behaviour, so this stays a small local change. The edge cases must still hold: a missing camera gives an empty Site and ZoneID, a zone of 0 gives "None", and otherwise the zone number appears as text. A test should check those three cases and that BranchName still comes through.